The VT4889 product-form test only checks that each output's gain-reduction meter carries its peak limiter's gain value. It never checks what the meter actually draws. A meter that filled from the wrong end, or showed lit bars with no reduction, would still pass. The test should check that the meter is empty at rest and fills from its top when gain drops below 0 dB.

Today ProductFormGainReductionMetersShowTheirPeakLimiters sets the PeakLimiter GainMeter state variable on the peak-limiter objects for channels 1 to 3 to -5, -10 and -15. It then asserts only the Value of each outputGR ExtGM meter. That proves the binding works but says nothing about rendering. A gain-reduction meter has to stand empty at rest and grow downward from its top. The CalnoRo tests already check this with a LitRows helper, which draws the meter to a bitmap and reports which rows, going down from the top, are in the fill colours. That helper is private there, so I am moving it into the shared Tests.Common helpers next to Find and using it here rather than writing a second copy.

For each channel, before setting the value I assert that no rows are lit. After setting it I keep the Value check and also assert that the first row is lit and the last is not. I avoid exact row counts because they would tie the test to pixel geometry. The CalnoRo file then has to drop its private copy and its System.Drawing import.